The level HUD tests check that a level start with no lives shows the not-enough-life panel. They do not check that this panel's watch-video option works. I want a test to confirm that watching the ad closes the panel and grants the normal level's life cost.

The existing test runs in two modes. When `reloads` is true, the level reloads and the HUD is hidden. Otherwise "Anchor_Center/Panel_NotEnoughLife" is shown. Either way `Singleton_GameCurrency.crrtLife` ends at 0. Nothing then uses the panel. In the non-reload case the panel offers a watch-ad button, and that path is left untested. I'd rather extend this test than write a new one, because the setup that empties the lives and opens the panel is already here.

After the existing asserts I return early when `reloads` is true, since no panel exists to press in that mode. Otherwise I press "UIPanel_NotEnoughLife.ButtonClick_WatchAD" and wait 0.1 seconds with `Fresh.Wait`. The ad callback is probably not synchronous, so the wait is needed. Then I assert two things: the panel is no longer shown, and `crrtLife` equals `lifeCostOnNormalLvl`. That exact value pins down how many lives the video grants. No other code needs to change.